When an SPP record has already been synced from SAP, later changes to its well type or its DN7 type or subtype are not written back to the stored row. The row goes stale. The sync should update existing records whenever any of these values differ.

In the branch for an existing `CRS_sap_spp` row, the code decides whether to run the `Update` by checking two things. The first is the `comps` list of string field comparators between `tbl` and `sppInfo`. The second is whether `maxTransactionDate` or `minTransactionDate` differ. Well type and the DN7 fields are not part of either check. So if only `wellType`, `dn7Type` or `dn7SubType` changes, the condition is false and the update never runs, even though the update itself probably assigns those fields.

The fix is to OR three more comparisons into the condition: `wellType` against `tbl.sapWellType`, and `sppInfo.dn7Type`/`dn7SubType` against the matching `tbl` fields. I could instead add them to `comps`, but those comparators are string-based with InvariantCulture. These fields may not be strings, and `wellType` is a local derived value rather than something on `sppInfo`. A direct `!=` fits the date checks better. I still need to confirm that the update body writes all three fields; if it doesn't, the update will run without changing anything. A test should load an existing row, change only the DN7 subtype, and confirm the stored value changes.